When empty cells appear, the grid's put-down animation can hang. The handler waits for the model to fill the gap, but that fill only arrives as a later event, or never in a battle. Meanwhile the whole event queue is blocked and the board freezes. The stone should nudge toward the gap and then return, without stalling.

Right now PutDown, for each empty cell, finds the nearest non-empty stone at or above it. It calls SpendTraceOfStar and tweens the stone toward the gap over 2 seconds. Then it spins in a loop until fieldView[point.x][point.y].ItemType stops being Match3ItemType.None. Only after that does it tween the stone back to its start. The handler holds the event queue while it runs, so that loop can never end: a refill comes as a later event, and a battle has no refill at all. The loop deadlocks the queue.

I replace the poll with a single yield return null. The stone starts moving, and a frame later it is sent back to startPos, so the return tween takes over the first one. I am not moving the wait out of the queue or adding a timeout. The condition it waits for cannot come true while the handler runs, so a timeout would only delay things. I update the summary and comments to match. SpendTraceOfStar around the move is unchanged. A test should fire an empty-cells event with nothing filling the cell and check that PutDown finishes and later events still run.